Every VersX database upgrade step receives its arguments under a general type and casts them to IOxDbVersXArgs each time it needs the ManagerDriver. The product data update repeats this cast more than a dozen times, and the other 4.01 steps do the same. A caller that passes the wrong argument type only finds out at run time, partway through an upgrade, as an InvalidCastException. I want the steps to use the driver directly from a properly typed argument. A wrong argument type should then fail at compile time, and the upgrade logic should become readable.

Right now the product update step gets at the driver by writing ((IOxDbVersXArgs)args).ManagerDriver wherever it needs it. That includes all ten ExecuteNonQuery calls in the nested ALTER chain, the two ITCSQLCommandBuilder constructions for the select and the per-row update, StartTransaction, Transaction_Commit, and the Transaction_RollBack in the catch. The same cast shows up in the user, shipping type and create-table steps, and in the steps that first probe with ExecuteScalar for an existing column or table. Several comments in those steps note that the cast throws InvalidCastException when args is not an IOxDbVersXArgs. That is the weakness: the real contract is only checked at run time, in the middle of a schema upgrade.

The cause is that args reaches these methods typed more broadly than the steps actually need. The steps never use args for anything except ManagerDriver. I plan to have args arrive already typed as IOxDbVersXArgs, probably by narrowing the parameter type where these step methods are declared. Then every call site can read args.ManagerDriver with no cast. That signature work lives outside the bodies I'm editing, so the declaring interface or base, and whatever builds and passes the arguments, still need a look. Every VersX step has to move together, or the ones left behind will stop matching the declaration.

The code itself suggests a cheaper fix: cast once into a local at the top of each method. That would remove the clutter but keep the run-time check and leave the contract hidden. An `as` with a null test is no better, because it only turns the exception into a quieter failure path. Typing the parameter moves the check to compile time and tells every implementer what it gets. So I'd rather change the type than tidy the casts.

Behaviour inside the steps must not change. In the product step, a non-zero return from ExecuteNonQuery still decides success at each level. The results of the two value-copy updates, lM3 and lM9, stay ignored so that an empty Products table doesn't block the upgrade. PackagingQty is still dropped only after its values are copied into ObsoletePackagingQty. The RealtedItemsNeedToUpdate column keeps its existing spelling in the copy and the drop. The data part still begins a transaction, builds a new update command per row, commits, and rolls back through the same driver in the catch. It also still reports errors prefixed with "4_01_DataProductUpdate : ".

On edge cases: a null args was a NullReferenceException before and still is. A wrong argument type now fails at compile time instead of throwing. The catch block calls Transaction_RollBack through args, which works exactly as before once args is typed. The comments that mention InvalidCastException probably become stale once the cast is gone, and they are worth revisiting, though this is separate from the mechanical edit.

For tests, I want to pin down that the step results are unchanged. With a driver stub that returns non-zero everywhere, the product step returns OK. A zero return at any checked step gives the error result. A zero return on lM3 or lM9 does not stop the chain. An exception during the row loop triggers a rollback and produces the prefixed error message. A compile-level check is also useful: each VersX step must build against the narrowed signature.